The button state classes have a protected helper whose name is misspelled: "Shorcut" where "Shortcut" is meant. The typo appears in the base button, animated button and hyperlink button states and in the subclasses that call it. This makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behaviour.

IsShorcutPressed in F2UUIButtonState just returns Input.GetKey on _button.ShortCut. It feeds GoToPressedState, together with the controller Enter check and the hit-area press. It also feeds GoToIdleState, which wants all three released. F2UUIAnimatedButtonState and F2UUIHyperlinkButtonState each declare their own copy with the same typo. The pressed-state subclasses call it too: they capture _isShortcut on entry and later test !IsShorcutPressed() to decide when to release. The only fault is the name.

I'm renaming it to IsShortcutPressed in place, in every declaring class and every caller. The method is protected, so only the declaring class and its subclasses can see it. Other files still need a search for leftover references to the old name, and any that remain would probably just fail to compile. I'm not adding an alias under the old name, since that would keep the typo alive. The logic stays identical, so existing press and release behaviour should be unchanged, and a clean build is the main check.